A project that was just saved shows up as modified after I start online debugging, or run the simulator, and then stop again without touching the scheme. The value shapes that these modes place on the elements, and later take off, mark the document as changed. As a result the user is asked to save, or sees an unsaved marker, for edits they never made. Entering and leaving these modes should leave the document exactly as modified, or as unmodified, as it was before.

When online debugging is enabled, the view runs AddValueShapesService over the document to put value shapes on the elements. When it is disabled, RemoveValueShapesService.RemoveAll takes them off again. Both go through the document's ordinary node handling, so Document.IsModified probably comes out true even though the user edited nothing. I want to record IsModified in a field just before the shapes are added and restore it right after. I can't only set it to false, because a document that already had unsaved edits must stay modified. On disable, after RemoveAll, I restore the same remembered value. A field is needed because enabling and disabling happen in separate calls. Making these services not touch the flag would be broader, since they are shared, and other callers may rely on it.

The simulator has the same issue in its own file. EnableModeSimulatorAsync has to become async so it can await StartSimulation before restoring the flag, and DisableModeSimulator should wrap DisableSimulationMode the same way. Tests should set IsModified to false, as a save would. They should then assert that the flag is still false after entering simulation and after leaving it. In the online-debugging case, the flag should stay false once debugging ends because the relay went silent and the value shapes are gone.